When an Evsanor device is selected, the VIN_ON command page falls outside the family-specific handling, so it gets no proper encoding, limits, or help text. The same gap shows up on several other command pages. Evsanor should behave exactly like the Acadia/Terminator families on VIN_ON, so users can set the turn-on threshold correctly for that part.

In C35UC, two Select Case blocks switch on the device family. One builds the VIN_ON bytes. For Acadia, AcadiaR1, AcadiaR2, TerminatorR0 and AcadieR0 it uses exponent -2 and computes the raw value from nudVinOn.Value. The other sets the spinner limits: maximum 16, increment 0.25, two decimal places, plus help text for the Acadia variants and TerminatorR0. Neither block lists "Evsanor", so that family probably falls into a default branch or gets nothing at all. Since Evsanor seems to share the Terminator/Acadia VIN_ON format, the smallest correct fix is to add it to both existing Case lists. Adding a separate branch would only duplicate identical logic.

The second list still leaves out AcadieR0, and I am not changing that. The other command pages (C36, C58, C33, C55, C5F, C65, C61) need the same family name added to keep Evsanor consistent everywhere. A test should check two things for Evsanor. First, a VIN_ON value such as 10V encodes with the -2 exponent, just as it does for TerminatorR0. Second, the control limits come out as 16 max with a 0.25 step.